The components reach the shared IFC model held by belvaFenPriority.Instance under several different member names, one of which (Release) reads as a version rather than a database. Every component should refer to the same shared model through one clear, consistent name, so the code is easier to read and maintain.

In the transport element component, the shared database is reached as belvaFenPriority.Instance.Release. That makes the pre-IFC4 check read as Instance.Release.Release. The same object is passed to the IfcTransportElementType constructor and to setData. Other components reach what appears to be the same model as DB, mModel, mIFCModel or model. I am settling on one member, Database, and moving every caller over to it. I am not leaving each component with its own alias: the mixed names are the problem, and the doubled Release is actively misleading.

This is a pure rename, so behaviour must not move. The type object is still created only when the release is below IFC4 and the type is not USERDEFINED. Its StepId still goes into ids, and the ids are still registered against the shared database before space.AddElement. Across the other files, some callers read Release and others mRelease. I am keeping each one as it is.

The old accessor names probably need to go from belvaFenPriority, or at least have their remaining callers found, so the project compiles against a single name. A test should check two things. An IFC2x3 model with a non-USERDEFINED type gets a related IfcTransportElementType. IFC4, or USERDEFINED, gets no type object. In each case, check which ids end up registered.